The scheduler has no way to split an appointment in two. Users have to shorten the appointment and then create a matching copy by hand. The scheduler should offer a "split appointment" action, including a menu entry. It should be available when exactly one non-all-day appointment is selected. After choosing it, the user clicks a time inside that appointment, and the appointment is cut at that point.

SchedulerCommandId already contains SplitAppointment. SchedulerMenuItemId, though, has only None, Custom, AgendaView, ViewYear and NavigateScrollMoreButton. The new operation command has to report a MenuId, because that is how it gets a menu entry of its own. No existing menu id fits, and reusing Custom would make the item impossible to tell apart. So I am appending SplitAppointment to SchedulerMenuItemId. I put it at the end so the numeric values of the existing members stay the same, which matters for anything that stores or compares them.

The rest of the work sits in the command and the operation. The command is enabled only for a single selected appointment that is not AllDay. When it starts, it switches the mouse handler into a state that waits for one press. That press splits the appointment at the start of the clicked cell, but only for a left button on the same appointment, in a time cell, strictly inside Start and End. Any other press simply returns to the default state. The new localization string ids it uses (MenuCmd_SplitAppointment and its description) also need to exist; I still need to check them.

Tests should pin down the following:
- The menu id the command reports.
- The enabled state with zero, one, two and all-day selections.
- That a split produces two appointments meeting at the clicked time, with the original end kept.
- That clicks at the boundaries, or elsewhere, change nothing.